The push-resolution code in AppCharacter is hard to read because its locals have meaningless numbered or generic names. Examples are the sphere-cast result array, the collider examined in the free-space check, and the loop variables over the pushed list and over the push dictionary. When the same method juggles several of these at once, it is easy to mix up which one is which. I'd like these locals renamed so each name says what the value holds. Behaviour must stay exactly the same: same casts, same checks, same order, same return value.

Right now the push logic works, but its locals say nothing. The sphere cast from a point one radius behind the character returns its hits into `array`. The inner loop over overlapping colliders pulls each one into `collider2`. That loop skips the character itself and the push target, and it marks the spot as not free when it meets a "Wall" tag or a dict entry with `hold` set. After that, `current2` walks the pushed list and recurses through `PushChrOn` with `nest + 1`. In the outermost call, `current3` scans the dictionary for nest-level-1 entries to find the one whose `prePushdir` magnitude is smallest. The numbered suffixes exist only to stop clashes with other locals such as `current`, and that is exactly why the code is hard to follow.

My plan is a pure rename. `array` becomes `hits`, `collider2` becomes `nearCollider`, `current2` becomes `pushData`, and `current3` becomes `entry`. I'm choosing descriptive names rather than trying to restructure the loops, for example replacing the indexed loop over `array4` with a foreach. A rename can be checked by eye for equivalence, and a restructure can't so easily. I'll leave `array3` and `array4` alone for now. The new names must not collide with anything already in scope. `current` is still the enclosing loop variable, so I can't reuse it for the later loops in this method. `nearestDistance` and `nearestPos` already exist, but neither clashes with `entry` or `pushData`. I'll go through the method again to confirm nothing else in scope is called `hits`, `nearCollider`, `pushData` or `entry`.

Other parts of the partial class get the same treatment. The buff loops that used `current2`, `current3` and `current4` can all become `current`, because each one is its own foreach scope in that method. The yomo buff local `buff2` becomes `yomoBuff`.

There is no new behaviour to test. What a test should pin down is that push resolution comes out identical. That means the same returned offset from the outermost `PushChrOn` call, including the case where `nearestPos` stays zero. It also means the same blocking by walls and held characters, and the same recursion depth. If an existing scene or unit check covers pushing, running it before and after is enough. Compiling is the main guard, since any missed reference to an old name fails the build.